The addressee relations offer "superiors" but no choice where each superior gets the employments of all his subordinates together. Users sending notices about a group of employees need that option, listed as "Nadřízení s podřízenými", alongside the existing relations.

Today EVztahyAdresatu ends at NadrizeniVlastnostPM = 9. In the switch that resolves addressees, the Nadrizeni case calls NajdiNadrizenaMista.GetNadrizeneZam for op.Os_cislo and op.Cislo_pom as of DateTime.Today and walks the StrPracPom list it passes in. The new relation needs exactly these recipients. The only difference is that each superior is handed his subordinates' employments. So I add NadrizenyA1PodrizenyA2 = 10 with its Description and let it fall through into the Nadrizeni case. I don't write a separate case, because a copy of the lookup could drift away from the original. I keep the existing numbers as they are, since stored settings probably refer to them.

The grouping of employments per superior is not done in this switch. It probably belongs in the code that consumes the relation, and I still need to look there. I also need to check whether the help-text reader copes with a value that has no HelpDescription. An employment with no superior yields an empty list, the same as for Nadrizeni. A test should pin down that the new relation gives the same addressees as Nadrizeni and that its value stays 10.